The Android support helpers contain small readability problems. A local variable is misspelled as `conectivtyManager`, and the tracking helper carries an unnecessary cast on `EasyTracker.GetInstance`. Along with a misnamed email validation method elsewhere, these should be cleaned up so the code reads correctly, with no change in behaviour.

In `IsNetworkAvailable`, the local holding the `ConnectivityManager` is named `conectivtyManager`. That typo makes the code harder to read and to search. The method fetches the service from `Application.Context`, reads `ActiveNetworkInfo`, and returns true only when that is non-null and `IsConnected`. Renaming the local to `connectivityManager` touches only that method, so none of that logic moves. In the event-tracking method, `EasyTracker.GetInstance(context)` is explicitly cast to `EasyTracker` and assigned to an `EasyTracker` local. The cast is probably redundant, since the call most likely already returns that type. I'll drop it, but I need to confirm the return type compiles without it. The `VIEWOPENED` early return and the `?? ""` null handling for `data01` and `data02` stay exactly as they are.

This belongs with a wider cleanup pass. `Validation.IsEmailValue` becomes `IsEmailValid`, and its callers must be updated, which is a real rename and not just a local one. A collapsed temporary in `OnBackPressed` is part of the same pass. No behaviour should change, so the existing network-availability and tracking behaviour is what any test should keep pinned.